The Android back key (Escape in the editor) has no test coverage, and its layered behaviour is easy to break without anyone noticing. Pressing it should first close whatever sub-page of the menu is open and return to the main menu page. The next press should close the menu panel and save the settings. After that, it should toggle the quit-confirmation dialog open and closed. I'd like a regression test that walks through this whole sequence against the menu scene, so the behaviour stays pinned.

The back-key handler, `android_back_key`, seems to use the page that NowPage records to decide what Escape closes first. It also holds references set from outside: `mea` for the menu, `pam` for the panel mover and `setsy` for the settings. When none of those applies, it toggles its own `anim` for the quit dialog. One could test each branch on its own. I'd rather drive it through one realistic sequence, because the order between the branches is the actual behaviour that matters. If one branch swallows the key in the wrong state, separate tests would miss it.

The test builds the menu scene with sounds, the back object, the menu and a hatena. It adds a panel object with an Animator and `panelmover`, plus settings built on a fresh AudioMixer, and wires all three into the back object with SceneKit.Set. Then it opens "menu", sets the panel's "open" bool and clicks the fourth button in "list". I expect that click to switch `cvs[1]` to full alpha, which I check before touching Escape. The button index is probably fragile, so it needs a look if the list order changes.

Each Escape press then pins one step. The first restores the title to "menu" with `cvs[0]` visible while the panel stays open. The second closes the panel and writes the "BGMmax" PlayerPrefs key, and the quit dialog stays shut. The third opens the quit dialog and the fourth closes it again. Finally, `EngineHost.errors` must be empty.